When a lumped load is attached to a transformer whose secondary bus (or a dummy bus created for it) is already recorded in the bus kV list, the export throws on the duplicate key and aborts. The transformer should be handled normally with that bus's kV left as is.

In this path I build an LLoadID from xform2.ID, call CreateDummyBus to get a bus ID, assign it to xform2.ToBus, and then call m_htETAPIDkVList.Add(busID, xform2.SeckV). The comment there already admits the problem: Add throws when the key exists, and CreateDummyBus can hand back an existing ToBus or a dummy bus that was registered earlier. So if that bus already has a kV entry, the whole run stops with an exception. Nothing about the situation is actually invalid. The bus has a voltage, and we are just trying to record it again.

The fix is to check Contains before calling Add and skip the insert when the key is present. That keeps the first recorded kV. I prefer this to overwriting with the indexer, because an existing entry probably came from the bus's own source, and that is likely more authoritative than this transformer's SeckV. I should still check whether the two values can ever disagree. The rest of the block, including the DBus_ handling into cons[3], still runs. A test should cover a transformer whose ToBus is already in the kV list: it should not throw, and the stored kV should stay the original value.